The generated C# breaks on machines with a non-English locale. Under a culture such as de-DE, coordinates and property values come out with commas ("11,5"), and numeric attributes in the project XML are read with the wrong decimal separator. Captions and list items that contain quotes or backslashes are pasted in raw, so the output does not compile. Controls nested in group boxes get wrong positions when a control is listed before its container in the file. Generated code should compile and be placed correctly whatever the machine's culture and whatever order the XML uses.

Right now every place that turns a double into text relies on the current culture: the string.Format calls that build constructor arguments in InsertControlConstructorBegin, InsertContainerControlConstructorBegin and the tab control's constructor, and value.ToString("0.0#") in InsertProperty. The same is true for reading, since the window mapper and the progress bar mapper call Convert.ToDouble(value) without a provider. I will pass CultureInfo.InvariantCulture to all of these. I also need it in the default comparison in InsertProperty, because ModelDefaultAttribute values are stored with a dot. Otherwise a default would never match under de-DE and the property would be written anyway. Changing the process culture would hide the problem rather than fix it, so I keep the culture explicit at each call.

String properties are written as propertyName = "value" with no escaping, and tab captions are handled the same way. I will send them through GeneratorUtils.EscapeString so that quotes and backslashes survive. List items probably need the same treatment in their own writer, and I still need to check that one.

The placement bug is in AdjustControl and its caller. When a control has been placed in its direct parent, the code walks further up whenever parent.InitialParent != null. That only makes sense if the parent has itself already been added to its own container, because only then is the parent's position relative to that container. If Radio1 is read before Inner, and Inner before Outer, the walk subtracts offsets from a container whose coordinates are still absolute. So I will only recurse when the named container's Controls actually contains the parent. The tab control writer also adds extraTabs twice when building its indentation, and I will fix that while I am in there.

The sample project's second window needs nested group boxes listed child-first, a radio button at a fractional position, a caption and a list item with quotes and backslashes, and a 2.5 value. Because that window will then hold more than one control, the event test has to look up CloseButton by name. A new test should switch CurrentCulture to de-DE, restore it in a finally block, and check for "11.5, 16", the escaped strings and "Value = 2.5". The mapping test should check the Inner and Radio1 positions.